In the job dialog there is no way to choose which computers or groups a job targets. The job carries target nodes and target node groups, but the dialog's view model gives the view nothing to bind buttons or list actions to. A user can add an entry, or take one out, only outside the dialog. We want users to add a computer or a group to a job's targets from the dialog, and to remove one. Adding the same computer or group twice must not create a duplicate entry, because duplicates would make the job target it twice.

The job detail view model exposes the Job, along with its plugin config, editability and busy state. It has no command that changes Job.TargetNodes or Job.TargetNodeGroups, so the view cannot offer add or remove actions for targets. The jobs page is now wired to open this dialog, through JobDetailView for a new or existing job. Editing targets therefore has to happen inside the dialog, which means the view model must expose it as commands the XAML can bind to.

I'll add AddTargetCommand and RemoveTargetCommand. Each is a lazily created DelegateCommand<object> from Infrastructure.Commands, following the network neighborhood plugin's add and remove group commands. The parameter is object, not two commands per kind, because the view will probably pass whatever item was picked from either the computers list or the groups list. The handler casts with "as" to Node and NodeGroup and acts on whichever matches. For adding, I check for duplicates by NodeId and NodeGroupId, not by reference or Contains. Items from the server are probably separate instances, so an equal entity may not compare equal. Remove calls the collection's Remove directly, which depends on reference equality. That works when the argument is the item bound from the target list itself, which is how the view should hand it over. A null argument, or one of another type, does nothing. No CanExecute is given, so IsEditable does not gate the commands; the view will have to handle that if needed.

A test should pin down three things. Adding a Node whose NodeId is already present leaves TargetNodes unchanged. The same holds for a NodeGroup whose NodeGroupId is already in TargetNodeGroups. Removing an item taken from the collection removes it. The XAML still needs buttons bound to these commands, and that needs a look.